For this synthetic node test result, the Error, Errors, Timeout and Abort metrics come out wrong. Both the reported value and the aggregated measurement use the bytes-received count instead of the real error, timeout or abort figures. Dashboards and aggregates then show byte counts where failure counts belong. These four metrics should report and aggregate the same values as the shared base behaviour does for every other test type.

Right now the override of GetMetricValue puts Error, Errors, Timeout and Abort into one case group and sets dblMetricValue to _bytesReceived. The aggregation override does the same thing, calling AggregateMeasurement(measurement, _bytesReceived). This looks like a copy-paste slip, and the comments even call it "the same value". The class has no failure-count fields of its own for these, so the fix is to hand these cases to the base class: base.GetMetricValue(metricType, helperData) and base.AggregateMeasurement(measurement, metricType, helperData). I still need to confirm that the base implementations actually handle these four types and don't loop back into the override. Using an explicit base call keeps it away from virtual dispatch. I prefer this to adding local error fields, which would copy state the base probably already tracks.

Both methods have to change together, or the reported values and the aggregated values will disagree. I'll update the comments to match. A test should build a result with a nonzero _bytesReceived and known error, timeout and abort state. It should then check that each of the four metric types returns, and aggregates, the base value and not the byte count, and that the byte-count and DNS-time metrics stay the same.